When a player switches cameras quickly, the camera name label on screen can vanish too early. A fade left over from an earlier key press finishes and hides the label, even though the player has just picked a new camera. The label for the camera selected most recently should stay up for its full fade. It should not be hidden by a fade started on an earlier switch.

Each camera button (orbit, action, on-board, first person, all gated on Simulation._cameraIndex < 4) calls SelectCamera and sets cameraView to true. It also sets cameraLabel and starts FadeOnGUIAlpha(2f, Fade.Out). That coroutine lerps alpha over its duration and ends by setting cameraView to false. Nothing stops earlier runs, so several fades can overlap. The first one to finish clears cameraView while the newest label is still fading, which the comment in the coroutine already admits. The overlapping runs also all write alpha each frame, so the value probably jitters.

The simplest fix is to stop any running fade before starting the new one, in each of the four branches. That leaves only the latest fade alive, and it alone clears cameraView. I could instead keep a handle to the single coroutine and call StopCoroutine on it, or count fades with a generation number. StopAllCoroutines is shorter, but it also kills any other coroutine on this MonoBehaviour. I still need to check that Cameras starts no other coroutine that this would cut off. The comment at the end of FadeOnGUIAlpha should now describe the new behavior. A test should press two camera buttons less than two seconds apart and check that cameraView stays true until two seconds after the second press, and that alpha fades smoothly from the new start.